Path queries on the navigation graph take lists of edges, but only the edges' end points ever matter. Callers such as the work component's nearest-free-waypoint lookup and a point's AffectedEdges have to build edge objects by scanning every point, only for the graph to flatten them back into points. Path queries should accept the points themselves, so callers pass what they already have. Building the adjacency should also get simpler, and should still link neighbours both ways without duplicate links. Path lengths, unreachable results (float.MaxValue) and routes must not change for ordinary graphs.

Right now GetPath takes two List<NavGraphEdge>, turns each into a HashSet of points with GetEndPoints (adding First and Second of every edge), seeds a multi-source Dijkstra in GetDistances with the "from" set, and returns the smallest distance found among the "to" points, or float.MaxValue. GetDistances skips seeds that are null or not among the active points. GetLinks builds a Dictionary of point to List, filters out null, self and inactive neighbours, and calls Contains before each Add in both directions so that a link declared on either side, or on both, appears once.

The edge lists carry nothing the graph uses. Edges are only a way to hand over end points. NavGraphPoint.AffectedEdges scans all points to build NavGraphEdge objects, and WorkComponent.GetNearestFreeWaypointWithDistance then calls GetEndPoints on them. This is a round trip through a type that adds allocation and indirection and has no meaning of its own here.

So GetPath and the work component take List<NavGraphPoint>, GetDistances gets the list directly, and GetEndPoints goes away. AffectedEdges keeps its name, which is probably easier on its callers, but now returns the end points: the point itself plus any active point it lists or that lists it. One behaviour differs. Before, a point with no edges gave an empty set, so it reached nothing. Now it always includes itself, and GetDistances seeds every active point that is in links. An isolated point therefore reaches itself at distance 0. I need to check that callers are fine with that.

For the adjacency I switch to HashSet<NavGraphPoint> per point. Set semantics remove the Contains-then-Add pairs, and TryGetValue on the neighbour returns its set, so the reverse link needs no second lookup. ToDictionary over FindObjectsOfType is safe against duplicate keys because each object comes back once. The old guards go. A point listing itself now gets a self-link. In Dijkstra a self-edge has zero length and can never shorten a settled distance, so that is probably harmless, but I want to confirm it in the relaxation loop. Neighbour lists that hold empty or missing references, and a null passed as a "from" point, behaved differently before. How such entries reach TryGetValue and ContainsKey still needs a look. GetRoute and the Dijkstra loop stay as they are. The long summaries shrink to one-line comments.

Other places need to follow. WorkComponent's lookup changes its parameter type. Every caller of GetPath has to pass points. NavGraphEdge may end up with no users, which I should check before deciding whether it stays.

Tests should cover these cases. GetPath between point lists on a small graph where a neighbour is declared on only one side still finds the path both ways. A neighbour declared on both sides, or listed twice, gives the same distances as one declaration. Disconnected sets return float.MaxValue. GetRoute still includes both ends and returns null when nothing connects them. The isolated-point case through AffectedEdges should be pinned explicitly so the zero-distance result is a deliberate choice.